A direct dimension, one with no extension lines that ends right on its pins, has no way to be given label text that differs from its name. It also does not fit the shared-point model that extension lines now use. Callers need to build such a dimension from a name, optional text, two pins, an alignment and an optional orientation. The label should fall back to the name when no text is given.

Dimension is gaining a constructor that takes name, text, both pins, shift alignment and orientation. It sets Text to text or the name, computes Vector through DimensionBase.GetVector, and creates ConnectionPoint1 and ConnectionPoint2 on the pin points with back-references through Dimension1/Dimension2. ExtensionLine now keeps SortedSet<ConnectionPoint> instead of the old ExtensionLineConnection.SharedPoint, and it exposes AdjustSharedPoints where Rearrange used to be. The direct dimension class needs the same constructor shape. Without extension lines it has nothing to register, so its connection points simply start on the pins, and ArrangeConnectionPoints is meant to place them back there. I set the pin fields, Vector, Orientation, the Geometries and Labels lists and the help-line geometry, mirroring Dimension but leaving out the extension lines.

ArrangeConnectionPoints in this class still calls ExtensionLine1/2.Rearrange inside the null guards. Those calls have to become AdjustSharedPoints to match the renamed API. The guards stay, because here the lines are usually null. DimensionDrawer.InitializeDimensions only touches an extension line when it is non-null, so a direct dimension should pass through without one. Whether this class counts as an IConnectedDimension there still needs a look. A test should check three things. Text falls back to the name when it is null. Both connection points sit on the pin points after construction. Arranging leaves them there, with no null dereference when there are no extension lines.